Two bugs in boleto sending for receivable titles with several installments. After a slip PDF is sent, the code that clears it can pick a different installment of the same title. When titles are grouped into one slip, the code that pulls in the group's other titles reads the grouping code of the first title in the list, which may not be grouped at all. Both should act on the correct installment and the correct group.

Once a parcel's PdfBoleto has been sent, the method looks the parcel up with BuscarTodosRegistros filtered only by CodigoTituloReceber and takes FirstOrDefault. A receivable title usually has several installments, so this returns whichever one comes first. The wrong installment's slip gets cleared, and the one actually sent keeps its PDF and can be resent. Adding NumeroParcela to the predicate makes the lookup hit the exact installment. I'm keeping FirstOrDefault, since the pair should now identify a single row, and the existing null handling after the lookup still covers a missing row. It is probably worth checking whether the entity has a unique constraint on the pair.

The second problem is in the grouping branch. The guard is Any(x => x.IsBoletoAgrupado), but the code then reads CodigoLancamentoAgrupado.Value from listaTitulos.FirstOrDefault(). If the first title isn't grouped, that nullable is probably empty and .Value throws, or it loads the wrong entries. Using First with the same predicate as the guard takes the code from a title known to be grouped, and First cannot fail because Any already passed. The comment above the branch gets updated to match.

Tests should cover these cases:
- A title with two installments where only the second is sent: only the second has its slip cleared.
- A list whose first title is ungrouped and whose second is grouped: the second title's grouping code is the one used.